After loading a backup's calendar list, adding a new calendar hands out ids starting at 1 again, so a new calendar can get the same id as one just loaded. New calendars should receive ids that come after the highest id already in use.

The list keeps a maxId counter, and its comment says only Add() raises it. The load loop builds a Calendar from each CalendarRecord in content.Calendars, puts it in with ListAdd and calls AcceptChanges, but it never touches maxId. After a load the counter is still 0, and the next Add() probably assigns 1, which can clash with a loaded calendar. The fix is to raise maxId inside that same loop whenever a loaded calendar's Id is higher. This keeps the single counter Add() already uses and is cheaper than scanning the list on every Add().

Ids may have gaps or come in any order. Taking the maximum covers both. Reusing a gap below the max is not wanted. The doc comment on maxId has to be updated to match. I should check whether a reload clears the list and resets maxId first. A test should load calendars with ids such as 3 and 7, call Add, and expect the new id to follow 7.